The "edit selected measurements" command in the 2D measurements panel has no automated test. Nothing checks that only the measurement selected in the panel is opened in the measurements edit form. Nothing checks that a description changed there is saved to the database, that unselected measurements stay untouched, or that the panel shows the new description afterwards. I want a UI-level test covering this whole path. A regression would then be caught, such as the form loading every measurement on the sheet or the panel not refreshing after save.

The suite already drives the main form end to end. It has helpers like StartWithSheet, NewMeasurement, AddFigure, Polyline, Reload, AllControls and BarManagerOf, and uses TestEnv.WithDialogs to intercept modal forms. I can build on those. I create two measurements, "Walls" and "Beams", each with one instance and one open polyline figure. I save each with NotifyAfterSave so the panel hears about them, then push the drawing to the database with DocToDB. In the Msrmnts2dTreeCtrl's TreeList I focus and select only the second measurement by its MSRMNTGID. Then I click the bbiEditSelectedMsrmnts item on the panel's bmMain bar manager, which is owned by MainCtrl.

Inside the dialog callback I find the tlMsrmntsEdit tree. I record, for each measurement, whether a node with its key exists there. That pins down that selection limits what is loaded: the expected result is false for "Walls" and true for "Beams". I set tlcDescr on the selected row to "Lintels". I click bbiSave__AndClose on bmMsrmntsEdit, which I reach through f.GetType() because I don't know the form's concrete type here. The callback returns DialogResult.None so the form's own close path is used rather than a forced result.

After the dialog, I assert four things. The reloaded second measurement has MSRMNTDescr "Lintels", which proves the save reached storage. The first still reads "Walls", so the unselected one was not touched. The panel tree's "Descr" value for the edited node is "Lintels", so the refresh after save is covered too. Setting the value on the node rather than through an editor is probably enough, assuming the form reads from its tree's data on save; I need to confirm that. Close(main) runs in a finally block so a failing assertion doesn't leave the main form open for later tests. No production code needs to change.